Several field and variable names in the dornevel code are misspelled or meaningless. Examples are Congfig_Arr_axisy and Congfig_Arr_axisy_stop on the main form, ipslen, lenhedata and fgkeyupdatamdoe, and throwaway names like ssss and rxdata222. They make the code hard to read and easy to mistype. The names should read correctly and describe what they hold. Behaviour must stay exactly the same, and every reference, including the tests that reset fields by name, must keep working.

In this form, timer1_Tick and timer5_Tick both read f.Congfig_Arr_axisy_stop. When it equals 1, they format f.Congfig_Arr_axisy with the current local time and append that line to richTextBox1. Then they reset the flag on f to 0. The two public fields on the main form are being renamed to Config_Arr_axisy and Config_Arr_axisy_stop, so this file will stop compiling unless it follows. I am also renaming the local copies in both handlers, so the typo does not survive here in a new form. Renaming only the public fields and keeping the old spelling in locals would leave the codebase inconsistent. A property alias under the old name would keep the misspelling alive. A plain rename keeps the logic, the check against 1 and the reset to 0 exactly as they are.

The duplicated body in timer1_Tick and timer5_Tick could be folded into one helper. I am leaving that out, because this is a rename-only change and should be easy to review as such. The risky part is elsewhere. The test setup resets static fields, public and private, by string through reflection, with names like "fgssset", "fgkeyupdatamdoe" and "ipslen". That list has to change together with the fields, since a stale string compiles but fails only at runtime. A test should confirm that every name in that list resolves to an existing field. Other forms that touch these members still need a look for leftover old names.